When one object enters the water through two colliders and then leaves, one of its foam patches is left behind. When an object is destroyed while still in the water, its foam stays and the per-frame update breaks. Leftover foam should always go away with the object.

OnTriggerExit walks foams and colliders forwards and removes the entries whose collider matches the leaving object. An object with two colliders gets two entries. When the first one is removed, the second shifts into the same index, and the loop's increment then skips it, so one foam survives. Update also walks forwards and reads colliders[i].transform every frame. An object destroyed inside the trigger never sends an exit, so its entry stays: Update probably fails on the destroyed reference, and the foam is never cleaned up. Walking both loops backwards fixes the skip more plainly than stepping i back after each removal. I prefer it to breaking after the first match, because every matching entry has to go.

For destroyed objects, I check each entry in Update and rely on Unity's overloaded equality, which treats a destroyed object as null. A matching entry is removed, its foam destroyed, and the loop moves on. The alternative is a destroy callback on each object that enters, but that means adding a component to objects the water does not own. The Update check needs no such component. The test should enter a twin through two colliders and exit once, expecting both of its foams to go. It should also destroy an object that is still in the water, run two frames, and assert that only the original boat's foam remains, still in its position.